Two problems in the cloud client. After signing in, the authenticated state is supposed to reflect only whether the auth call succeeded, as the comment next to it says. In practice, a failed storage check that runs right after sign-in can leave the client looking unauthenticated. Separately, if anything in the upload flow throws (storage check, getting the upload URL, or the upload itself), the exception escapes. The user sees no failure notice and the result is not marked as failed. I want sign-in state to stay correct, and upload errors to be logged and reported like any other failed upload.

In the sign-in path, the code calls AuthAPI and branches on this.result. Inside that branch it awaits _CheckStorage and possibly more. Only after all of that does it assign this.isAuthenticated = this.result. The comment just above that assignment says the flag reflects the auth call only, and that a failed storage check still leaves it true. But result looks like a shared status field that each helper writes. So _CheckStorage probably overwrites it, and by the time isAuthenticated is set, it holds the storage outcome and not the auth outcome.

The fix is to read this.result into a local, authenticated, as soon as AuthAPI returns. I then use that local both for the branch and for the later assignment to isAuthenticated. I could instead move the assignment up before _CheckStorage. A local is clearer, though, and it leaves the order of side effects exactly as it is. Anything later in that block that depends on this.result still sees whatever the storage check left there. I'm only cutting the link between isAuthenticated and calls made after auth.

The upload method runs several awaited steps in a row: _CheckStorage, an optional confirmation MessageBox when not auto-updating and not in almevik mode, _GetUploadURL, UploadFile, and a second _CheckStorage after success to refresh UseRate and Storage. Each step already handles the failures it expects by checking this.result or Storage. It then notifies and returns. Nothing catches exceptions. A network fault or a bad response that throws inside any helper propagates out of an async method. Depending on how callers await it, that may go unhandled. The user gets no message, and this.result keeps whatever value it had before.

I'll wrap everything after the early checks in a single try/catch, keeping every existing branch and its early return as it is. In the catch I set this.result to false so callers see a failure. I log a warning with the exception through cloudLogger, and when not in almevik mode I show the same generic "upload failed" notification the normal failure branch uses. I could add try/catch inside each helper instead. That would spread the handling around and would still not cover exceptions thrown by the calling code between steps. One boundary around the whole flow is simpler and keeps the messages consistent.

Edge cases: the early returns for a full storage quota, a cancelled confirmation and a failed upload URL still exit normally from inside the try. They don't go through the catch and don't trigger the generic message. almevik mode still suppresses every notification, including the new one in the catch. The logging uses the null-conditional cloudLogger?, so a missing logger can't throw a second time inside the handler. I'll check the callers of this method to see whether any of them relied on the exception propagating. I suspect none did, since they would have had to catch it themselves.

Tests should cover two things. First, with auth succeeding and the storage check then setting result false, isAuthenticated should stay true. With auth failing, it should be false. Second, if _CheckStorage, _GetUploadURL or UploadFile throws, the upload method should complete without an exception, result should be false, a warning should be logged, and the failure notification should appear unless in almevik mode. The existing non-exception failure paths should behave as before.